Cannons on the player's towers ignore the cannon lab research. A tower with "relCan" at level 3 should reload its shots 15% faster (3 s becomes 2.55 s) and its bullets should count as the player's. The "unitFC" lab bonus should also follow the right side's owner.

When the dome fires, it instantiates `_bulletPref` at the cannon. It then sends `SetData` with `defaultBulletType` and `MoveTo` with the target. Nothing ever tells the bullet who fired it, so its `DataObj.Owner` is left at whatever the prefab carries. `SetData` probably uses that owner to decide whether to apply player research such as "relCan". So a player tower's bullet likely never gets the reload reduction, and it is not tagged as the player's. I'll set `obj.GetComponent<BulletBS>().DataObj.Owner = Owner` directly, before `SetData`, because the owner has to be in place when the data is built. `SendMessage` only carries one argument, which is already the bullet type, so it can't carry the owner too. Enemy towers keep their own owner, so they still get no bonus.

Nearby, the "unitFC" bonus is zeroed unless the dome's own `Owner` is the player. That check should probably be on `op_owner`, the side the bonus is meant for. This needs a look at how `op_owner` is set in that method.

A test should give "relCan" level 3 and make a player tower shoot at an enemy squad. It should then check that the bullet's owner is PLAYER and that its `ReloadTime` is 2.55.